The PvP test's battle helper gives up after 40 real seconds. The waves advance on the wall clock, so on a slow or loaded machine a battle that is still going normally can hit that limit, and the test fails for no real reason. The helper should allow much more time before giving up while still playing the battle the same way.

Today Fight in PvpJobTests loops while the machine sits in BattleState and a Stopwatch shows under 40 seconds. Each pass it finds the current battle step, presses the deal or attack button, or drags the first offered card onto the hand. Then it runs 0.1 seconds through Player.Run. The limit counts real time only. A battle that moves at wall-clock pace can go past it on a slow run, and then the test reports a failure even though nothing is wrong. We already have WallClock.RunUntil. It frames until a predicate holds, or until the given real seconds and twice that in game time have both passed, and it returns done(). So I'll move the body into that predicate instead of keeping a second home-made loop.

The predicate returns true once the state is no longer BattleState. Otherwise it acts and returns false, and I'll pass 120f. That gives two real minutes and four of game time, so the doc comment needs updating. The return value still means "left the battle". BattleJobTests' Fight gets the same treatment so the two helpers match. A test should check that the PvP battle reaches its end state through this helper.